Three small faults in the desktop icon handling. Starting the icon-layout editing process can succeed without leaving a process to watch, and nothing reports it. An icon size can be applied outside the allowed range. Icons missing from the saved hide state keep a stale hidden flag when restored. Each should behave predictably.

In the launch path for the icon-layout editor, `e` is set only when starting the process throws. If the start returns without exception but `editIL.Process` is null, execution goes on as though there were a process whose exit could be watched. I want that case to set `e` to an error message that includes the launch info `pii`, so it takes the same failure handling as a thrown exception. In the size branch, `dt.IconImageSize` takes `size` as given. I'll clamp `size` between `DtIcon.Minimum` and `DtIcon.Maximum` and write the clamped value back to `size`, because later code probably reads it.

When restoring hidden state, `sh` is overwritten only when `hideIconsSave` holds an entry with the same `Name`. Otherwise it keeps whatever value it had before. For icons with no saved entry I'll default `sh` to `!hideAny`. I still need to check that this is the intended default for such icons. Tests should cover a launch that yields a null process, sizes just below the minimum and above the maximum, and icons with no saved entry under both values of `hideAny`.